The ad-handling code spells out the `lygame.` namespace on SDK callback types, unlike the rest of the project. These redundant qualifiers make the calls noisy and inconsistent. The ad code should read uniformly, without any change in behaviour.

Here the button handler plays audio and declares an `OpenAdResultCallback` that shows a toast when no ad opens. It also declares an `OnAdClosedCallback` with an empty body, then calls `LyAds.openAd` on `Const.Instance.AdList[2]`. The two delegate types carry a `lygame.` prefix, yet `LyAds` on the same call has none. So the namespace probably already resolves without the prefix, though I still need to confirm the file's usings. The prefix adds nothing but inconsistency, and sibling files have the same pattern on `LyAds.openAd`, `closeAllBannerAd` and `LyGames.openPrivacyPolicy`, so I'm dropping it there too.

This is purely about names. Neither lambda changes, and neither do the ad slot or the toast-on-failure path. I'm not restructuring the callbacks or inlining them the way another file does, because that would widen the change past its intent. What the empty close callback should do is a separate question that this edit doesn't settle. The key check is that the file still compiles and `OpenAdResultCallback` resolves to the SDK's type and not some same-named type elsewhere. A test should confirm that a failed open still shows the toast and that slot 2 is still requested.